Keys() returns five entries that are not country codes: Ko, Mi, Sü, In and Vo. None of them has a German or English name, so code that walks Keys() and looks up names gets nulls for them on top of the 13 real codes that have no names. They also sit in the middle of the list and push real codes to later positions. Keys() should return only the genuine two-letter codes, so callers stop seeing these stray values and the array length, positions and documented counts describe the real set.

Right now Keys() allocates a string[240] and fills it with a running index, one assignment per line, in a fixed order. Five of those assignments are odd: Ko between CD and CF, Mi between FM and FO, Sü between GS and GT, In right after IO, and Vo between LA and LB. Their doc comments and the inline comments admit that none of them appears in NamesGerman or NamesEnglish. The comment near HM counts 18 nameless codes out of 240, with 222 entries in each table. So anyone pairing Keys() with a name lookup has to handle five extra nulls that are not countries at all, and In sits two places after IN while differing only in case, which a case-sensitive Hashtable treats as a separate key.

The cause is simply that these five constants were wired into the key list. The fix is to drop the five assignments and shrink the array to 235, so the size still matches the assignment count exactly. The comment already warns that a mismatch in one direction throws IndexOutOfRangeException and in the other leaves a null in the last slot, so I have to make both numbers agree.

I am keeping the public constants Ko, Mi, Sü and Vo, and I assume In as well, though its declaration still needs a look. Deleting them would break any caller that refers to them by name, and the actual harm comes from returning them in Keys(). I will only change their summaries so they no longer say the constant appears in Keys(). I considered adding name-table entries for them instead. That would hide the nulls, but it would keep non-codes in the list and mean making up names, so removing them from Keys() is the honest fix.

The main side effect is on position. The comment says callers indexing the result by number get a different code whenever lines shift. Ko, Mi and Sü come before IO, so IO moves from 100 down to 97, and with In gone the element at 100 becomes IS. The comment that ties index 100 to the class summary's example has to say IS now. I still need to check the class summary itself, since it probably names IO as the printed value and should be brought into line. Index 0 stays AD. Callers that stored numeric positions will probably see different codes, and that is unavoidable.

The counts in the comments also have to change. The array holds 235 codes. The 13 nameless ones, HM, IO, PN, PS, TF, TK, TL, UM, WF, XC, XK, XL and XS, account for 235 minus 222, so the tables still hold 222 entries. The closing comment in Keys() should say 235, and the note at the end of the German table should say 13 fewer rather than 18. The English table probably has a matching note that needs the same update.

A test should check that Keys().Length is 235 and that no element is null, which catches any mismatch between the size and the assignments. It should check that none of Ko, Mi, Sü, In or Vo appears in the result, that index 0 is AD and index 100 is IS, and that exactly 13 keys have no entry in each name table while both tables still have 222 entries.